When project creation fails, the error message appears twice in the dialog's status box. ProjectCreator already reports it as its last status line, and the dialog appends the same text again. The message should appear only once so the status log stays readable and accurate.

CreateProject in the dialog builds a ProjectCreator with the mapping, addDataMode, log and status, then calls creator.CreateProject(). When that throws a ProjectCreationException, the catch currently calls AppendStatus(ex.Message) and returns false. ProjectCreator is handed the status sink and probably writes the failure message as its last status line before throwing. If so, the dialog's append repeats text the user has already seen. The simplest fix is to stop appending in the catch and keep the return of false. I still need to confirm that every throw site in ProjectCreator reports through status first.

The other option is to have ProjectCreator stop reporting and leave display to callers. That would touch another file, and any other callers that rely on its status output could break. I'll update the summary comment so it says the message is left in the status box rather than shown by this method. The ex variable becomes unused, so I'll drop it. The finally block is left as it is. A test should force a ProjectCreationException, check that CreateProject returns false, and check that the message appears in the status exactly once.